The background-music tests only cover the music side of BackGroundMusic. None of the effect-sound calls are tested. These include playing effects from a bundle, a clip or a resources path, preloading, the silence switch, per-object volume, pausing, disposing and clearing the caches. Game code calls these on many objects, and the source-per-key bookkeeping is easy to break without anyone noticing. I want tests that fix the current behaviour: which source each effect lands on, at what volume, how keys rotate, how silence and volume interact, and that dispose and clean really remove sources and cached clips.

BackGroundMusic keeps two private static caches. effectDic maps a key to an AudioSource, and BGMDic maps a clip name to a loaded clip. The effect API builds its keys from the target object's name. When an effect is played in the usual way, a rotating index is appended, so "gun0", "gun1" and so on. When the caller passes false as the last flag, the bare name is used. There is no public way to see either cache. So my first step is a small reflection helper, Dic(field), that reads the static non-public field from BackGroundMusic and returns it as an IDictionary. With it the tests can look up a source by key and count entries without changing production code.

The first test covers the bundle path. I load the "sound" bundle and preload "hit" with a callback, then run briefly so the load finishes. The clip should now be in BGMDic. Playing "hit" on gun should land on "gun0" with that clip as the one-shot and at the given volume. Playing "bgm", which has not been preloaded, gives "gun1" with no one-shot yet. After a run the one-shot is bgm and the callback has fired twice in total. Then I play four more effects, six in all. That leaves five entries in effectDic and five AudioSources under gun. So the rotation wraps instead of growing without end. I still need to check the exact bound in the rotation code; the test pins the count I expect from it.

The second test covers clip and path playback on door. One clip play and three path plays should leave two entries, with "door0" reused and now holding hit at 0.4. That proves slots are overwritten in place. Then I turn silenceEffectSound on. A bare-key clip play and a path play should both produce a one-shot volume of 0. This holds for the new "door" entry and for the reused "door0". The point is that silence overrides the requested volume at play time, not only on sources that already exist.

The third test covers the controls that go by the bare object name. I create sources "a" and "b" with the non-rotating flag. Turning silence on should zero both volumes right away. Calling SetEffectSoundVol on a while silent must leave it at 0. Turning silence off should bring both back to 0.8, which is probably the stored default effect volume. Setting a to 0.2 then changes only a. PauseEffectSound and PauseEffectAllSound get the same treatment: one object versus all, in both directions, checked through isPlaying.

Disposal is the last part. DisPoseEffectSound(a) should destroy a's source after a frame and remove key "a", while b's source stays alive. BGMDic should still hold exactly one clip, because the preloaded hit and the clip given to SettingBgMusic should share one entry. CleanEffectSoundDic should then destroy b and leave both caches empty. A destroyed Unity object compares equal to null, so I check destruction with == null after EngineHost.Frame.

These tests lean on oneShotClip and oneShotVolume from the test engine's AudioSource to see what PlayOneShot received. I probably need to confirm those exist and reset between tests. The static silenceEffectSound flag and the static caches also need to start clean in each test, or the counts will leak across tests. I will check that SceneTest's setup resets them. No production code should need to change.